In the buy-item tester panel, leaving the item id or price field empty and pressing "Buy Item" or "Buy Virtual Currency" throws instead of sending a request. The code comment already promises that an empty field gives 0. Empty fields should be submitted as 0 so testers can quickly fire requests without filling in every box.

Both buttons pass the raw field text straight to Convert.ToInt32, or to Convert.ToSingle for the virtual currency price. With a non-null empty string, those calls throw a FormatException rather than returning 0. So the comment above the item call, which says an empty field gives 0, does not match what happens. The fix is to check each of itemId and price against String.Empty and pass 0 in that case, otherwise converting as before. I don't want int.TryParse or float.TryParse with a 0 fallback. That would also quietly turn malformed text like "1.5" into 0, and the comment documents that this should throw for the item price. Only the empty case should change. Whitespace-only input still throws, which I'm leaving alone. Both call sites need the same guard on both fields.

The test should type an empty Price, press "Buy Item", wait until it is no longer waiting, and assert that the second "pib" message the server receives is "dev-1", "200", "0". That pins down that a price of 0 is actually sent rather than the button throwing.